The rope code in copter_big converts the atan2 angle to degrees with a bare 57.29578 literal and needs a comment to explain it. Readers should see the intent at a glance. The rope's orientation behaviour must stay exactly as it is now.

In the rope loop, each node is placed along the direction from the previous node and fixed at height 2.5f. Its yaw comes from Mathf.Atan2 of the flat position differences, multiplied by 57.29578f, with a comment noting that this converts radians to degrees. The result goes into eulerAngles as (90, 0, a). The literal works, but it is a magic number, and the comment exists only to make up for that. Mathf.Rad2Deg is the engine's own constant for the same conversion. Using it makes the line self-describing, so the comment can go.

A local named constant would also work, but it would duplicate something the engine already provides. Rad2Deg matches the literal to the precision shown, so the angle should not change in any visible way. The atan2 argument order, the 90-degree tilt and the segment midpoint logic all stay as they are. I'm doing similar tidy-ups elsewhere, such as dropping redundant .transform access in jelly_wave. A quick check that the rope still faces the same way in play is enough.